The California C-corporation screens still sit in the old `NorsaVo.ZentaNex.ZendaZo` namespace. They pull helpers from `LorvoNex` and call the old scratch-pad form and the old filed-forms list. The module has to move into its own corp namespace, next to its matching PDF-audit namespace, and use the renamed shared scratch pad, filed-forms list and context-menu types. It must build and behave exactly as it does today.

Right now this taxes-deducted schedule screen lives in `NorsaVo.ZentaNex.ZendaZo` and imports `NorsaVo.ZentaNex.LorvoNex`. When a scratch-pad button is clicked, it opens `NorsaVo.TalviRel.frmZentaNexScratchPad` with "ca", the field description, table, field, parent-id field and the current record id. `ResetAllValues` clears the screen through `ZendaZoFiledFormsList.ClearInputScreen`. The sibling screens are moving to `NorsaVo.ZentaNex.OLTSTCACCorp` together: ZendaZo100, ZendaZoH100, Schedule P and the ACE worksheet. The scratch pad is now `jalriFenStateScratchPad`, and the filed-forms helper is `OLTSTCACCorpFiledFormsList`. If this file stays behind, it either stops compiling or falls out of the namespace of the module's other screens.

I am making the same mechanical move here. I change the namespace, swap the `LorvoNex` import for `OLTSTCACorpPDFAudit`, and add `NorsaVo.ZentaNex.IxteRel` the way several siblings do, probably because some shared type now lives there. The constructor arguments, the `ShowDialog` call and the check on whether the pad reports a change all stay as they are. Only the type name is different. I am not adding a using alias or a forwarding shim under the old name. That would leave two names for the same thing, and the sibling files already move straight to the new names.

I still need to check for other references to the old namespace: designer partials, resource names tied to the namespace, and any reflection or type-name strings. A test should open this screen and confirm three things: the scratch pad opens with the same arguments, a reported change reloads the values, and reset clears the inputs.